The pool monthly, pool yearly and bar yearly collection reports in frmReports fail when run. The variable that should hold the report is declared but never given an object. Later code sets its data source and fills its labels, so it fails on a null reference. These reports need to open and show their titles and label values like the other reports.

In the pool monthly, pool yearly and bar yearly routines, reportApp is declared As Object and left as Nothing. The code opens the recordset with PoolMonthly, PoolYearly or BarYearly and then presumably uses reportApp to bind data and set label captions, which fails at run time. The other report routines across frmReports have the same flaw, so the fix should be the same everywhere. Each declaration should be initialised where it is made with an rptCollection built from a report title and the label names the routine fills. Monthly reports use lblComp, lblmonth and lblyear, and yearly ones use lblComp and lblyear. The label lists should probably be checked against the names each body actually sets.

I could create the object just before first use instead, but setting it at the declaration keeps the routines consistent with the sibling files. A test should run each of the three reports and check that they bind rs1 or rs without error. It should also confirm that each named label exists and receives its value.